The defense talent tree hardcodes the level cap of 80 instead of using the game's shared maximum level. If that cap ever changes, talent scaling and the default level for talent descriptions would quietly fall out of step with the rest of progression.

Right now the rank/level scaling clamps the level with a literal 1..80, and `Describe` defaults its `level` parameter to the literal 80. That duplicates the cap that `Progression.MaxLevel` already expresses elsewhere. I'll point both places at `Progression.MaxLevel` rather than adding a private constant to `DefenseTree`, because a second local copy would just be another value to keep in sync. Since `Describe` uses it as a default parameter value, it has to be a compile-time `const`. If it's `static readonly`, this won't build, so I need to confirm that first. I expect it equals 80 today, so behaviour should not change.

The `levelFactor` formula still divides by the literal 79, and the nearby comments mention level 80 and level 40. That part still assumes a cap of 80 and needs a look if the cap moves. A test should check three things. A level above the cap should give the same result as the cap itself. The level factor at `Progression.MaxLevel` should be 1. Calling `Describe` without a level should match calling it with `Progression.MaxLevel` explicitly.